When the send string entered for a tile is shorter than two characters, the saved row keeps a stale send count. Column 13 becomes "FF", but column 12 takes whatever count the count box last showed. The result is an inconsistent record. An empty or one-character send string should save with a count of zero and "FF" in column 12.

Right now, when metroTextBox1.Text.Length < 2, the branch only writes "FF" into Cells[13] of the selected row. TXTID is left alone. Later, in the save path, Cells[12] is rebuilt from TXTID.Text: it becomes "FF" when TXTID is "0", and otherwise the zero-padded uppercase hex of the count. So a short or empty send string ends up paired with whatever count was last displayed, possibly from an earlier tile or edit. The fix is to set TXTID.Text to "0" inside the short-string branch. That keeps the existing TXTID-based conversion as the last place that writes Cells[12], and the "0" → "FF" mapping yields the wanted value. I could write Cells[12] directly in that branch, but the later rewrite from TXTID would overwrite it. Columns 14 onward still keep their old values, as they do today.

This has a visible side effect: the count box now shows 0 after a short string is entered. That seems correct. The comment near the Cells[12] assignment needs updating, since it currently says TXTID isn't touched for short strings. A test should enter a one-character and an empty send string over a row with a nonzero count and check that Cells[12] and Cells[13] are both "FF" and TXTID reads "0".